The logic that works out which screen is visible and which tutorial texture is shown lives in two places. The status printer computes it inline, and the test base class keeps its own copy of the screen check. The two can drift apart. Tests should check the same named values that the status line reports, so that both agree and tests read more simply.

Right now PrintStatus in Program builds two strings inline. One names the visible screen: "GameScreen", "HelpScreen" or "none", chosen by GameObject.Find. The other names the tutorial texture: "wave", "click" or "hidden", read from the Tutorial component's m_textureWave and m_textureClick enabled flags. The abstract Play test base repeats the screen lookup in its own Screen() helper. It also has a Tutorial() helper, and tests use it to poke at the texture flags directly, sometimes with compound boolean checks like "neither enabled". Those checks say the same thing as the "hidden" string, but less clearly.

I'll pull both computations out of PrintStatus into public static methods on Program. PrintStatus will call them, so its output stays the same. Then I'll delete Screen() and Tutorial() from Play and point the tests at the Program methods. The tests then compare against the exact words the status line prints. The one test that sets m_timeout still needs the component itself, so it does its own GameObject.Find. Tests should pin each texture state, "wave", "click" and "hidden", plus both screens and "none". The ordering matters: wave is checked before click, so if both happen to be enabled the answer reads as wave.